Several job status and job type values have more than one spelling in the app: Completed and Complete, Pending and Quote, InProgress and WIP, Normal and NotSet, TemplateJob and Template, JobBreakdown and Breakdown, plus a few works-order states. Today each spelling is a separate value, so a job that arrives as "Completed" does not count as complete, and screens or filters that check one spelling miss the other. Each alternate spelling should mean exactly the same value as its canonical one.

Both nested enums in this models file give every spelling its own implicit number. In the status enum, Completed, Pick, Quote, JobOpen and the rest follow Abandoned = 9 and take the next integers. In the type enum, TemplateJob, Normal and JobBreakdown sit in the middle of the list with values of their own. Code that compares a parsed status against Complete or WIP, or a type against Template or Breakdown, therefore fails whenever the data uses the other spelling. I will keep each alternate name so that parsing by name still works, and I will bind it to its canonical member. Completed becomes Complete, Pending becomes Quote, InProgress becomes WIP, and Pick and ManagerCreated become WSAllocationsIssued. Quote, JobOpen, WorksOrderOpen, WorksOrderComplete and WSAllocationsIssued get explicit values 1 to 5. I move the aliases to the end of each enum so that other members keep a clean sequence. The enums file needs the same cleanup: ESTIMATING, Pass, Ohnc and TimeSheetEntry get the same treatment there.

Taking these members out of the middle renumbers everything after them, starting with Invoiced. Any stored or wire value that relies on those numbers still needs a look. Aliases also make ToString and name-based serialization ambiguous, because either name may come out for a shared value, so I need to check that outgoing data does not rely on those names. Tests should check that parsing "Completed", "Pending" and "TemplateJob" gives values equal to Complete, Quote and Template, and that a job parsed as "Completed" is treated as finished.